Listing a platform's catalogue products by status fails when no product code is given. If the caller passes null for the ERP product code, meaning "no code filter", the request errors instead of returning the products. A missing code should behave like a blank one: return that platform's products for the status, unfiltered. A test should cover this case.

The repository method behind ListarProdutosIntegracaoCatalogo adds the product-code condition with codigoProdutoErp.Trim().Length > 0. It does this twice: once when building the SQL text with "AND S.CODPRO = :codigoProdutoErp" and again when binding the parameter. A null code throws at Trim, so a caller who leaves out the filter gets an error instead of a list. An empty or whitespace string already skips the filter, and null should mean the same. I'll switch both checks to !string.IsNullOrWhiteSpace(codigoProdutoErp). That keeps the blank-string behaviour and treats null the same way. The two checks have to stay identical, or the SQL would carry a parameter that is never bound, or the reverse. Forcing a default value on callers would just move the problem around. One more difference: a code padded with spaces still gets filtered and bound untrimmed, just as it does now.

For the test I'll seed one item with its own status oid, a produto_ecommerce row on platform 38730 that points at that status and at a SKU, and the SKU row with codpro P866S. Then I'll call the service with a null code, catalogue product code 0, then 10 and 1. The result should read "1: P866S Tinta 866". That pins down two things: there is no error, and the status filter still applies while the code filter does not.